Loading XML parts through the element callback reader goes wrong in several cases. After a fast-loaded element, its children-loaded callback does not run cleanly exactly once and its siblings may not be read correctly. Elements read with a transitional name do not reach the callbacks registered under their strict name. An empty alternate-content choice that is not loaded can swallow what follows it, such as the fallback. A choice whose contents finish loading later is closed and checked too early. Callbacks should fire once, in document order, with nothing skipped.

In LoadChildElementsHelper, when an element uses fast loading, the continuation after LoadChildElementsFast calls OnChildrenLoaded itself when the element is normal. It then pushes the context and resumes the helper with whatever justPopped it came in with. By then the reader sits on the element's end tag. The resume path that normally runs for a popped element probably also fires OnChildrenLoaded, reads past the end tag and pops the context. So the manual call either duplicates that work or runs without the reader being advanced. I will drop the manual call and resume with justPopped set to true, so the element finishes through the one normal path before its siblings are read. I prefer that to patching the fast branch further, because it keeps a single place where an element is closed.

Where an element's load callbacks are fetched, the lookup uses childElementName as read from the document. The registry in XmlPartManagerBase is keyed by strict names, as GetElementLoadCallbacks takes strictElementName. A transitional name therefore misses its callbacks. I will look it up by childElementName.GetStrictQualifiedName(this._documentManager). That matches how ShouldLoadChildren is already called with the strict name.

For alternate content, the unsupported-choice path skips elements while the reader is on an Element node. For an empty choice the reader is still on the choice itself, so the loop skips the choice and keeps going over the elements after it, which can include the Fallback. I will guard the loop with isEmptyElement. The supported path has a timing issue too. It pops _alternateContentChoiceContexts and checks IsUnsupported right after getting the work item from LoadChildElementsHelper, but that work item may finish later, for example with nested alternate content or a new slice. The pop and the check, including the extra Read and setting result to false, must move into a Then on loadElementsWorkItem so the choice ends only after its contents have loaded. The outer Then(() => result) then sees the right value.

Tests should use the logging part manager and pin down several cases. An element with fast-loaded children should log its close exactly once, and its following sibling should still load. Callbacks registered by strict name should fire for elements read under their transitional name. An empty unsupported choice should leave the fallback to be loaded. A choice whose content loads asynchronously should keep the log order and the right result. The Async tests should cover For, While and ForEach when a step is deferred, so the deferred paths are exercised.